The UI test helpers cannot work with grouped collection views. The documents page shows documents in groups such as pending and transferred checklists. When a test asks to select a document there, nothing is found, because the helpers treat each group as if it were an item, so the test times out with "not listed". For the same reason, the item views of a grouped list are never created the way the platform renderer would create them. Tests need to select and realize items of grouped lists just as they already do for flat lists, so that document and checklist flows can be covered.

Today `Realize` builds its item list by casting `ItemsSource` straight to objects. `Select` passes `ItemsSource` of a `ListView` or `SelectableItemsView` to `Pick`, which filters with `OfType<T>`. For a `GroupableItemsView` whose `IsGrouped` is true, the source is a sequence of groups, and each group is itself enumerable. So `OfType<IDocument>` finds nothing, and `Realize` would make one view per group instead of one per item. The documents test I want to write selects an `IDocument` from a grouped list, so it would never get past `Select`.

I'll add one small helper that returns a collection's items. When the view is a grouped `GroupableItemsView`, it casts each group to `IEnumerable` and flattens it. Otherwise it casts the source as before. In both cases a null source gives an empty sequence. `Realize` and the collection-view branch of `Select` both use it, so the two cannot drift apart. I could flatten inside `Pick` by recursing into any enumerable item. That would be wrong for items that happen to be enumerable themselves, and it would leave `Realize` broken. Checking `IsGrouped` matches what the renderer decides. `ListView` has its own grouping, but the test doesn't need it, so it keeps the plain cast. With that, `Pick` can take `IEnumerable<object>` instead of the non-generic type, and the list branch casts its source first while keeping the null check.

The `System.Collections` import is needed for the group cast. Grouped items are now keyed by the items themselves in `Realized`. The test to pin this down selects a document by designation on the documents page. It then checks that the document moves between the pending and transferred groups.